The element list built from the structure tree can contain the same field twice. When an index node is handled by the earlier step in the walk and also has children, it is then walked again in full, so its fields get added a second time. The list should hold each field once. The structure tree should also respond to key presses.

Inside the loop that builds the element list in CreateRecursiveElementList, there is an earlier step that handles certain nodes and adds their fields. It is followed by a separate, independent if: any node whose tag.NodeType is StructureTreeNodeType.Index and whose currentNode.Nodes.Count is greater than zero is walked in full again. The existing comment already admits the result can hold duplicates. I turn that second check into an else if on the earlier step, so an index already handled there is not walked again. Other indexes with children are still walked in full, and indexes without children are not walked, as before. I prefer this to removing duplicates from fieldList afterwards. That would hide the double walk rather than stop it, and it would cost a search per insert.

Separately, I wire UT_STRUCTURE.KeyDown to UT_STRUCTURE_KeyDown in the designer setup. I still need to confirm that the handler exists in this class with the KeyEventHandler signature. A test should build a tree where an index is handled by the earlier step and has children, and check that each field appears exactly once. It should also check that an index outside that step still has all its child fields.